When a dialog such as the exit confirmation is shown with the instant animation, its first frame looks wrong: it is not in its resting position, or the dim layer behind it is not at full darkness yet. An instant dialog should appear fully in place, over its dim layer, right away.

Show(DialogAnimations.Instant) is meant to skip the slide and fade. On the first frame after it, the dialog should sit at x of 0, and the alpha of _darkener should equal _darkenAlpha. My guess is that the instant path sets only some of this state, and the rest waits for a tween or for a later update. I still need to read the show and update code in the dialog base class to find which value lags. The fix is to set the final position and the final darkener alpha directly whenever the animation is Instant, instead of running a zero-length animation and hoping the first update catches it.

I should check that hiding and re-showing still work, and that other animation types behave as before. The test uses DialogYesNo added to stageGui and runs one 1/60 frame. It then checks that x is exactly 0 and that the darkener alpha matches _darkenAlpha.